The purchase and item-check helpers are awkward to call. In CheckBuyItemLimit, checkCost, checkStorageSpace and showObtain must always be passed, even by callers that only want the basic limit checks. Across the storage checks, the flag that controls the obtain prompt has a different name in different places. Callers should be able to run the default check with just the item and count. The obtain-prompt flag should read the same everywhere.

Right now CheckBuyItemLimit takes shopItemID and buyNum, then three required bools: checkCost, checkStorageSpace and showObtain. After those come the optional checkCanUse, useInfo and discountItemId. The doc comment already says cost, storage space and usability are optional so the UI can check a subset. Yet every caller has to spell out all three flags. I will give them defaults of false. A bare call then runs only the fixed, non-optional limit checks and shows no obtain prompt. Existing positional callers keep working unchanged.

I am not reordering the parameters or adding an overload. Either would break positional call sites or make calls ambiguous. This fits the wider rename to showObtain. Storage calls that used needTip, showTips and ignoreDataParam move to showObtain and itemObtainIgnoreData. CheckCanBuyGift gets showObtain = true as its default. Call sites should still be checked. A test should confirm that the short call skips the cost and storage checks.